On Linux under Mono, the link buttons in the bmenu tool window do nothing visible. These are the SealClock page, SRSS, Seagle and the skin board. The same holds for the link labels in About and the version check, and for the skin-check menu item. Clicking one should open the page in the user's desktop browser. This is how users reach downloads, skins and the search tools, so dead links cut them off from that. The SRSS button should open its page with no stray extra argument. The behaviour should be testable: clicking Seagle should hand exactly that page to the opener.

Each click handler in bmenu plays the input sound and then calls System.Diagnostics.Process.Start with the URL as the file name. The comment above the SealClock link assumes the shell opens it with its default handler. That is true on Windows. Mono's Process.Start does not pass a URL to the desktop, though, so nothing opens. BmenuSRSS_Click also passes "SealClock" as a second argument. The old comment calls that command-line arguments to whatever opens the URL, which is meaningless once we choose the program ourselves.

The fix is to start xdg-open with the URL as its single argument. That uses the desktop's own opener and respects the user's browser choice. Another route would be to hardcode a browser, or to probe for one through the BROWSER variable in our code, but xdg-open already does that lookup. For SRSS I drop the "SealClock" argument rather than pass it to xdg-open, because xdg-open would reject it as an unexpected argument. I'll rewrite the SealClock comment to explain why we launch the opener explicitly, and drop the SRSS comment.

The same bare-URL pattern also appears outside bmenu, so those places change the same way. They are Form1.mnuSkinCheck_Click, VersionCheck.lnkDownload_LinkClicked and both link labels in About. Other Process.Start calls that take a URL probably exist elsewhere and still need a look. One edge case is a machine without xdg-open, where Process.Start will throw. For now I accept that, the same as a missing browser, but it is worth keeping in mind. The sound still plays before the launch, as before.

For the test, I want a Seagle press through the bmenu window to hand exactly "http://webap.sitehost.example/seagle/search/" to the opener. xdg-open honours BROWSER, so the test can point BROWSER at a small recorder script that writes its arguments to a file. The test then opens bmenu via mnuBmenu.PerformClick and presses BmenuSeagle through its own OnClick. It waits for the file and compares the trimmed contents. That needs helpers in the test module: a public Press, a more general CallOn, and a recorder-script builder. This pins down both the opener hand-off and the exact URL, with nothing appended.